Building an RGB LED pattern with more than 31 colour notes quietly wraps the 5-bit note count, so 33 notes serialize as one and 32 as none. Oversized patterns should be refused outright, and every note in a valid pattern should be written.

Right now `NoteCount` masks `ColorNotes.Count` with `0b11111`, and `ToByteArray` writes only that many notes. The existing test enshrines this: it builds 33 notes and expects a 7-byte result with a count of 1, so the other 32 notes are lost without any warning. I'm changing `NoteCount` to throw a plain `Exception` when the list holds more than 31 notes, so this test has to be rewritten to expect refusal instead of truncation. Clamping to 31 would still drop data silently, so I'm not doing that.

I'm building 32 notes, the first count the 5-bit field cannot hold. `Assert.Throws<Exception>` matches the exact type, so it fits the plain `Exception` that `NoteCount` raises. Then I remove one note to reach the 31 boundary and serialize again. The test should pin down three things. The count byte is 0x1F. The size byte and the array length are both 97. The leading header and note bytes keep the earlier pattern. Together these show all 31 notes are written, in step with `DataSize`.